The "Minimize Ribbon" entry in the Quick Access Toolbar context menu does nothing. Clicking it leaves the ribbon as it is, and the entry never shows a check mark. The attach-to-email temp folder path also carries a stray trailing separator. Users expect the entry to collapse and restore the ribbon, with its check state reflecting whether the ribbon is minimized.

Today MenuQATEx_Opening and MenuItemMinimizeRibbon_Click are empty stubs. The menu entry exists but has no effect and never shows its state. The form already has SetRibbonExpand, and RibbonTopMenu.Expand gives the current state. So the click should call SetRibbonExpand(!RibbonTopMenu.Expand) rather than set Expand directly, because SetRibbonExpand probably also handles layout and any other ribbon toggles that need to stay in step. I still need to check that. The check mark should not be a stored flag that can drift out of sync. I will set MenuItemMinimizeRibbon.Checked = !RibbonTopMenu.Expand every time the menu opens. That way it stays correct even when the ribbon was collapsed some other way.

In AttachToEmail, Path.Combine with "attachment\\" leaves a trailing backslash. I will drop it so the folder path is built the same way as other paths. Directory.Exists and CreateDirectory accept either form, but I still need to check how later code joins file names onto tempPath. A test should open the menu, click the entry, and assert that Expand flips and the Checked state follows it both ways.